The project-name check pulls in WPF even when the name is valid and no box is shown, so it cannot run where WPF is unavailable, such as Mono-hosted tests. A valid name should pass without WPF, while an invalid one still shows the "project not saved" box.

Today the check computes isInvalid and, inside the same method body, builds a WPF.AbortionBox. It sets the Revit main window as owner, hands the box to WindowPlacingManager and calls ShowDialog, then returns isInvalid. Because the runtime compiles the whole method and resolves every type it references, a missing WPF assembly probably breaks the call even when the branch is never taken. That blocks exercising a valid name off Windows.

I want the dialog code in a separate private static method marked NoInlining, so the JIT does not fold it back into the caller. WPF then only has to load when a name is actually invalid. Injecting a UI callback would also work, but it means new plumbing for no behaviour change, while a method split keeps both the box and the return value exactly as they are. An invalid name still needs WPF, and that is expected. Other WPF-bound checks, such as the database path check, still need a look separately. A test should pin down that a valid name returns false without touching WPF.